Several test classes each repeat the same setup. They start the match and then set the level back to Prematch so that no waves spawn. Each also defines its own Player or Level lookup. This duplication makes the tests noisy and easy to let drift apart. The shared setup and lookups should live in one common place that every test class uses.

Right now EliteTests has its own Player property that looks up the PlayerController. Its Begin method calls StartMatch and then sets the LevelManager state to Prematch, and after that it raises the player's health. BossTests, EffectsTests, VillageTests, PlayerTests and MatchTests all repeat some or all of this. That is the same two lines of setup and the same Find-based lookups, each copied into several files. All of them already derive from Play, so that base class is the natural home. I'll give Play one helper that starts the match with the spawner held in Prematch, plus protected static Player and Level properties.

EliteTests still needs its own Begin because it sets MaxHealth and Health afterwards. So I keep Begin and only swap its first two lines for the shared helper. The local Player property goes away. PlayerTests' Weapons and MatchTests' Waver stay local because nothing else shares them. Behaviour should not change, so the existing elite tests still passing is the check. I should also look for any other classes that redeclare Player or Level, since with base members of the same names they would now hide those members.